On the title screen, the field for the "Push A To Start" entry is still named and commented as if it were a throwaway test entry, testMenuEntry1. The doc comment on handleInput also still calls it a demonstration for a test screen. Anyone reading the screen is misled about what the entry and the method do. The names and comments should say what they actually are.

The screen keeps a MenuEntry field called testMenuEntry1, with the comment "test menu entry to test the component", yet it holds the real "Push A To Start" entry at index 0. The summary on handleInput says it "demonstrates how to handle input for the test screen". The existing comment already says the selectedEntry == 0 branch is empty. From that, the method probably only acts on the How To Play and Credits entries. I'll rename the field to startMenuEntry, fix its comment, and reword the summary so it says the method opens How To Play or Credits for the chosen entry. This matches renames elsewhere in the project, such as cellIt to guaranteedCell and movePerSec to moveStep, where names are being made to say what they hold.

I'm not going to give the How To Play entry a field, or touch the empty index-0 branch. Either would change behaviour, and this is meant to be a rename only. The field is private, so a search within this class should find every use. The code should build, and the title screen should behave exactly as before. There's nothing new to test beyond checking that menu selection still works.